The typed String table in the ShockMaster datafiles raises its row change and delete events through four private properties with meaningless names (dj, dk, dl, dm). Readers cannot tell which event each one fires. The handlers should name the events directly so the code is readable and maintainable.

Today the table class has four private getters: dj returns StringRowChanging, dk returns StringRowChanged, dl returns StringRowDeleting and dm returns StringRowDeleted. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides null-check and invoke these getters instead of the events. Behaviour is correct, but the mapping is hidden behind opaque names. Someone editing one handler could easily pair it with the wrong event, because OnRowDeleting uses dl and not the next letter in sequence.

I plan to delete the four getters and have each override check and raise its own event by name. The events are declared in the same class, so the field-like access works there, and the pattern stays as it was: null check, then invoke with a new StringRowChangeEvent. Removing the getters means any other use of dj through dm has to change too, so I still need to search the project for them. A test should raise a change, a delete and the matching "-ing" phases on a StringRow and assert that each subscribed handler fires exactly for its own action.